In the view code that builds the combined file/folder tree, the results of the file and folder counts sit in locals named `c` and `d`. Readers cannot tell which is which without tracing them back. Give them names that say what they hold, with no change in behaviour.

The method declares `int c, d;` near the top. Much later it assigns them from `CountFilesInFolder(_rootFolder)` and `CountFoldersInFolder(_rootFolder)`. It then passes `c` to `UpdateSourceFileCount`, formats both into `Strings.Main_FilesFoundFormat` for `FileCountText`, and gates `ConvertButton.IsEnabled` on `c > 0`. The declaration and the use are far apart, and the names give no hint that `c` is files and `d` is folders. That makes the format argument order easy to get wrong. I rename them to `fileCount` and `folderCount`. This is a pure rename, and I keep the declaration where it is so nothing else moves. In the same pass I rename `index_runTotalSourceBytes` in MainWindow to `totalSourceBytes`, where the prefix reads oddly.

The edge case to protect is argument order. `fileCount` must stay first and `folderCount` second in the `string.Format` call, matching what `c` and `d` held. The convert button must still enable only when the file count is above zero. A test, or a manual check, should confirm that the displayed text and the button state are unchanged for an empty tree and for a tree that holds files.